Every storage widget service call is a stub today. The finds, the list load and both login calls always return null. SaveRecordSet and SaveLogin hand back whatever they are given, and SaveRecordSetList returns null. Nothing is stored or read, and the company ID and license key are ignored. Widgets built on this service cannot persist or retrieve anything. Each operation should do its real work against the database, scoped to the calling company, and only when the company exists and the license key is valid for it. Otherwise it should return null. Failures should surface as a server message, not as a fault.

Right now each public method of the storage service either builds a null local and returns it or echoes its argument back. FindRecordSet, FindRecordSetByParentID and LoadRecordSetList always return null. The same is true of PerformLoginByCompayName and PerformLoginByUserName. SaveRecordSet and SaveLogin return the object passed in untouched, and SaveRecordSetList returns null. No gateway is created and companyID and licenseKey are never looked at. The whole contract is hollow.

All eight methods need the same preamble. They create a DataGateway.Gateway, find the company by companyID, check company.IsValidLicense(licenseKey), do the work, and report any exception through ShowMessageOnServer when HasShowMessageOnServer is set. Repeating a try/catch and the company check eight times would bury each method's actual logic. I'll write one private generic helper that takes the method name for the error text and a Func over the gateway. It returns null when the company is missing, the license check fails, or anything throws. Each public method then reduces to a lambda. The method name string keeps the server message specific, in the form "An error occurred in the StorageWidgetService." followed by the name and " method". Only the text is fixed here, so it is worth checking whether other widget services word their messages the same way.

Scoping matters for reads. A record set found by ID must be returned only if its CompanyID matches. FindRecordSet and LoadRecordSetList both need that, so I'll share a small static helper for it. FindRecordSetByParentID filters LoadRecordSets by company and parent. It orders by RecordSetID and takes the first, so the answer is deterministic when a parent has several children. It null-guards the loaded list. LoadRecordSetList finds the RecordSetList row and checks its company before resolving the record set it names. For PerformLoginByUserName I'll find the login by name, the way the site's LoginControl does, and require its CompanyID to match. Then I set ConfirmPassword and use ComparePasswords rather than comparing raw strings, probably because stored passwords may not be plain. PerformLoginByCompayName finds the company by name and password, then returns its login via LoginID. The misspelled method name stays because it is part of the service contract clients already call.

The saves stamp CompanyID onto the incoming object before calling the gateway's ref-based save. That way a caller cannot write rows under another company. They return the saved object on success and null on failure. SaveRecordSetList writes one RecordSetList row per record set, with ListOrder equal to its index, and returns the first row saved. A later call can then load the list by that row's ID and get the first record set back.

Edge cases are mostly absorbed by the helper. A null recordSet or login throws on the CompanyID assignment, and a null recordSets list throws on Count. Either way the helper catches it, shows the message if hooked, and the caller gets null, which matches the old null-in, null-out outcome. An empty list saves nothing and returns null. A save that reports false also yields null rather than a half-filled object.

The test should go through a hosted channel, not call the class directly, so the contract itself is exercised. It should save a parent and a child record set and find the parent by ID and the child by parent ID. It should save a list of child then parent, load it back to get the child, and confirm ListOrder values 0 and 1 in the database. It should save a login, log in by user name with the right password, and get null with a wrong one. After giving the company a login and password, it should log in by company name. Finally, a wrong license key must get null from FindRecordSet.